The place settings page in the Silverlight client breaks in several ways. If a service call fails (loading combos, loading place settings, or saving), the page crashes on a null result instead of telling the user. The busy indicator can also stay on. A null result from the settings load is not handled. Clicking a row's delete-style button acts on whichever grid row happens to be selected, not the row whose button was clicked. After a save, a missing place lookup can throw. The page should report failures cleanly and act on the intended row.

Each async completion handler in this view goes straight to `e.Result.FirstOrDefault()` and passes it to `Tools.IsErrorEntity`. When the WCF call faults, `e.Error` is set and reading `e.Result` throws, so the user gets an unhandled exception instead of a message. `MybusyIndicator` also stays busy. I'll add a guard at the top of `FillComboesChangeTerminal_Completed`, `GetAllDPlaceSetting_Completed` and `SaveObsPlaceSetting_Completed`. The guard turns off the busy indicator, shows `e.Error.Message` through `MessageBoxPopUp`, and returns. This matches how the handlers already surface non-"CONTINUE" results. For `GetAllDPlaceSetting_Completed` I also treat a null `e.Result` as "CONTINUE", so an empty load doesn't crash. The code after that check still needs a look to confirm it copes with a null list.

The row bug comes from the confirmation callback. It runs after the dialog closes and reads `dg1.SelectedIndex`. Clicking a button inside a DataGrid row doesn't reliably select that row, so the action can land on a different record, or on none at all if the index is -1. The sender is the button, and its `DataContext` is the bound `PlaceSetting_Place`. I'll look up that item's index in `_obsPlaceSetting_Place`. The existing `-1` check still covers the case where the item isn't found. It also covers a non-matching DataContext, because the `as` cast then gives null and IndexOf returns -1. I'm choosing this over forcing a selection before showing the dialog, because it ties the action directly to the row that was clicked.

In `SaveObsPlaceSetting_Completed`, the English name comes from `_lstPlaces.Where(...).FirstOrDefault().NameE`. That throws if no place matches `item.Place_Id`, and also if `_lstPlaces` was never filled, for example because the combo load failed. I'll project `NameE` before `FirstOrDefault` and guard the null list. Then `ToolsShare.Nvl` gets null and falls back to an empty string.

Tests should cover these cases. A faulted call in each of the three handlers should show the error, clear the busy flag and add nothing. A null result from the settings load should not throw. Clicking the button on a row that isn't selected should act on that row. A save result whose `Place_Id` has no matching place should produce an empty name, not an exception.